When a device's "LastFoundAt" capability value is malformed, the parsing error escapes the per-device error handling. One bad device can then break processing of the others. A malformed value should skip only that device, and the remaining devices should still be handled.

Right now, for each device, the code finds the capability that has a "LastFoundAt" property. It reads that value and calls propParser.GetGeocoordinate and propParser.GetLastTime before it enters the try block. The existing comment even admits that parser errors are not covered. So if either call throws on a malformed value, the exception skips the per-device catch. It probably propagates out of the whole loop, and the devices after it never get processed.

The smallest fix is to move both parser calls inside the existing try, so they share the catch that already handles per-device failures. geocoord and lastSeenTime are only used inside that block, so scoping them there should be fine, though I still need to check that nothing after the try refers to them. I'll also rewrite the comment to match. The First lookup for the capability stays outside the try, so a device with no "LastFoundAt" at all is not affected by this change. A test should give the parser a device with an unparsable value between valid ones, and check that the valid devices are still updated while the bad one is skipped.